The scene builders patch the language system at runtime. Scene 2's layout creates its own minimal LangScript with a hand-made table of curve names when none exists. The alarm and mode builders splice English labels, helps, mode names, captions and units into whatever language tables they find. The language dropdown fills its own options from a hard-coded code list. This duplicates the real translation data and can drift from it. Texts should come only from the project's real language assets.

Right now BuildLayout checks for a LangScript and, if there is none, builds an inactive GameObject with a LangScript. It gives it a synthetic LangMapping enum of seven curve-caption IDs and a single text table named after the stored "langCode". It may also hand it to ApplicationManager.SceneLangScript. AddAlarmTexts parses the mapping text up to the last "};", finds the next free index, and appends missing IDs with English strings. It pads every language file with "-" lines. AddModeTexts does something similar for the ModeTexts table. GUITranslationDropDown.Start adds "enGB"/"deDE" options if the dropdown is empty and selects the stored code without notifying. All of this invents translations in code, assigns its own numbers to new IDs, and pushes English into non-English tables. It also hides missing entries instead of surfacing them.

I'm removing these fallbacks rather than fixing each one. The cleaner rule is that the language assets are the single source of truth. That means the alarm, mode and curve IDs probably have to exist in the real mapping and text files, and a LangScript must be present in scene 2 from its own setup; I still need to check that. The dropdown's options and initial selection likely need to be configured in the scene, too. Tests should confirm that scene 2 builds without a synthetic LangScript. They should also confirm that the curve, alarm and mode labels still resolve through the real tables, that switching language keeps the IDs unchanged, and that the dropdown still shows the stored language.